An account created through the system management screen does not show up in the account box on the task page, even when a task is running in it. That box lists only accounts of the installed edition, and a new account apparently does not count as one of them. New accounts should be listed there like any other account of the edition, so their tasks can be found and handled.

When an account is created, the insert into EAP_Account fills the version column from account.CompileVersion. The task page's account box, served by IMutex.GetAccountAllCategory, probably picks accounts by comparing that column with the installed edition, which is a value like 'UFIDA_T_PLUS'. A compile version most likely never matches, so the new account drops out. I will write account.Version when the caller supplies one. Otherwise I fall back to AccountManager.GetSetupVersion(), the edition of this setup. That records the edition the account really belongs to, and a caller that sets a version explicitly still wins. The other option is to loosen the filter in GetAccountAllCategory, but that would change the list for every account, not just repair the bad value at the point where it is written. Rows already written with a compile version stay wrong. Whether they need a migration is a separate question that still needs a look.

To pin this down, the existing test that creates account 2 ("新账套") can go on to insert an eap_mutex row for that account with Version 'UFIDA_T_PLUS'. It then asserts that GetAccountAllCategory(true) returns exactly "2 新账套", built from acaa_Num and cAcc_Name. Checking the exact joined string confirms the account is listed with the right number and name, and that nothing extra appears.